Tidy up misleading local names in the debugger UI. In the import-dump panel, the local holding the file text is misspelled "contant". In the table's column menu, a flag named for ungrouped columns also tracks grouped ones. Clearer names matter for future readers; behaviour must stay unchanged.

In the import dump panel, once a file is picked, the code opens a DbSession and enters an error scope. It reads the file with ReadAllText into a local spelled "contant". If that is not null, it passes the text to JsonDump.Import and turns the issues into strings. Otherwise it uses an empty array. I only need to rename the local to "content" at its three uses. The null check, the import call and the way errors are collected stay exactly as they are. There are no edge cases, because nothing about the logic moves.

The same cleanup applies in the Table column menu. The flag "drewUngroupedColumns" starts from HasColumnMenuGroup for the default tag. It is then set to true after each group is drawn. So it really means that any columns have been drawn, and it decides whether a divider goes before the next group header. Renaming it to "drewAnyColumns" makes it match what it does. Since both changes are renames only, no new test is needed. Existing tests should still pass and the build must compile.